The asset-management seeders still use enum member names that the shared model no longer uses. BusinessObjectType.AssetManagementAsset has been replaced by BusinessObjectType.Asset. The text-box and date-time control types have been renamed. So the seeder for the asset phone number, department and supplier organization attributes is out of step with the rest of the seeding code. It should create the same three system attributes against the current names, so that the seeding project builds and asset attributes are grouped consistently.

This seeder creates three system attributes through AttributeDefinition.CreateSystem under MHModule.AssetManagement: AssetPhoneNumber, AssetDepartment and AssetDistributorOrganization. All three still pass BusinessObjectType.AssetManagementAsset. The two string attributes also use AttributeControlType.TextBox. The neighbouring seeders are moving to BusinessObjectType.Asset. Their plain-text attributes go to AttributeControlType.SingleLineText, as the contact website seeder does, and their date-time picker attributes go to AttributeControlType.DateTime. This file has to follow, or it will probably reference members that no longer exist. Even if they do still exist, asset attributes would end up split across two business object types.

The fix is just to rename at the call sites. The data types, codes, names and labels in Polish, English, German and Spanish stay the same. The supplier attribute keeps AttributeDataType.OrganizationPartner with the matching OrganizationPartner control type, and its comment stays correct. I don't want to keep an alias for the old enum values. Other seeders in this set are switching to Asset and SingleLineText, so a second name for the same thing would only make grouping by object type harder later.

One edge case matters for databases that were seeded before. Rows already stored with the old object type or control type values are not touched by this seeder. Whether a migration or data fix is needed depends on how the enums are persisted, and that still needs a look. Other code that filters attributes by business object type for assets should also be checked to make sure it uses Asset. A test should seed a fresh context and check two things: all three attributes come out with BusinessObjectType.Asset under AssetManagement, and the phone and department attributes use SingleLineText.